When a channel is attached and no designer plugin exists for it yet, creating the channel plugin can fail and return nothing. The attach path then crashes with a null reference instead of going on to attach the connection target. Attaching should carry on without a plugin in that case.

Right now, when pluginManager.GetPluginInstance(channelModel.Uid) is not an IDesignerPlugin, the code calls CreateChannelPlugin(channelModel, false). It then passes the result straight to AddPluginRelationship and calls FinishUpdates on it. CreateChannelPlugin probably returns null for some channel models, for example when there is no matching plugin type. In that case FinishUpdates throws, and possibly AddPluginRelationship does too, before AttachConnectionTarget ever runs. The fix is to do both calls only when designerPlugin is non-null, so the rest of the method still runs and still returns its AdiError.

I'd rather not throw or return early here. The attach step and its error reporting don't depend on the plugin, so skipping only the plugin wiring keeps that behaviour. Other places that call CreateChannelPlugin probably need the same check, and I should look at them. A test should make CreateChannelPlugin yield null for a channel model. It should then check two things: no exception is raised, and AttachConnectionTarget is still called and its error is returned. It should also confirm that no relationship is registered for that Uid.